When a return file reports occurrence BF ("Exclusão efetuada com sucesso"), the validator counts it as an error with flag 1, even though the code confirms a successful deletion. This inflates the error count. BF should be treated as a confirmation with 0, like BD and BE.

The switch over occurrence codes returns an object pair of the description and a flag, where 0 means a confirmation and 1 means an error. BD ("Inclusão efetuada com sucesso") and BE ("Alteração efetuada com sucesso") both carry 0. BF carries 1, and the comment above these cases even notes the inconsistency and just accepts it as how the code stands. Nothing about a successful deletion justifies marking it as an error, so the fix is to set BF's flag to 0 and replace the comment with one that states plainly that all three are confirmations. I leave the description text unchanged, since anything that displays the occurrence probably depends on it.

Other codes nearby, such as BC and BG, are real rejections and stay at 1. A test should parse a siacc240 file whose Segmento B line carries BF and check two things: the description "BF - Exclusão efetuada com sucesso" and the flag "0".